The JNI callback wrappers in the Fabric binding store the overridden method's int result in a throwaway local, `__result`, and then return it on the next line. That adds noise to code that is already hard to read. Please make these wrappers return the override's result directly, in the same style as the cleanup of the related uimanager bindings. Nothing should change for callers.

In this file, the static native callbacks for AddRootView and StartSurface do the same things in turn. They resolve `__this`, convert the incoming handles to managed objects or strings, and call the virtual method. Then they assign the int to `__result` and return it. The local does nothing. The conversions before it are what matter. GetObject is used with DoNotTransfer, and JNIEnv.GetString can return null for a zero handle, which is why `initialUITemplate` and `moduleName` stay `string?` and the comments about accepting null should stay too.

I will only fold the assignment into the return statement and leave the marshalling and parameter names as they are. The return type is int, so the value is returned as before and nothing changes at run time. I will not touch the `#pragma` regions or the Register attributes. Similar wrappers elsewhere in the file that still use `__result` probably need the same treatment, so I should check them. A test should show that the value an override returns, such as a surface or root tag, reaches Java unchanged, including when the template or module name is null.